The project can store and look up designer-supplied selectivity tables, but not cascade/backup (combined breaking capacity) tables. Cascade tables should be saved with the project, importable from CSV, and looked up automatically. Their voltage matching must be the same as for selectivity tables, so results stay consistent.

The selectivity table code has two private static helpers. TensaoReferenciaTabela maps a circuit voltage to a reference voltage used only to rank candidates: 230 from 150 up to 250 V, 400 from 300 to 440 V, and the circuit voltage kept otherwise. TensaoTabelaCompativel decides whether a table's voltage fits a circuit's, and a voltage of 0 or less on either side matches anything. The new cascade service lives in the same namespace and already reuses Dec and Dbl from BelravelTabelaSelectividadeService, so its automatic lookup needs the same voltage rules. Copying the helpers would let the two drift apart.

I'm changing both helpers from private to internal and leaving their logic alone. The gaps stay as they are: below 150 V, and between 250 and 300 V. A test should pin these down: 0 V matches any voltage, 230 and 400 rank as intended, and a cascade lookup gives the same compatibility answer as a selectivity lookup for the same voltages.